The host sample no longer builds against the current SECS driver. When it fills S2F1 it sets the F_ANY type with the old short names ASC and BIN, and those names are gone from the driver's data-type enum. The sample should compile again and keep sending the same message: an ASCII "A" in each fixed-list entry and a two-byte binary value in each variable-list entry. The equipment side should still decode and show it correctly.

When the host fills S2F1, it sets each L_FIX entry's F_ANY_Type to DataEntity.DataItem.eDataType.ASC with a string "A". It sets each L_VAR entry to eDataType.BIN with a byte array {10, 20}. The enum now uses names like Ascii, Binary, U1, Bool, F4 and F8. The equipment sample is being moved to those names too, away from its own older spellings. So the fix here is to switch ASC to Ascii and BIN to Binary. The two sample programs should not each keep their own names. The unqualified DataEntity reference also seems to resolve poorly with the usings this file has, probably through a name clash with something brought in by Basis or the driver namespace. I'll add a using alias that binds DataEntity to the Struct type. That is better than writing out the full namespace at each use.

The pairing of F_ANY_Type and F_ANY has to stay intact. The equipment side prints Ascii through ToString. For Binary or U1 it casts to Byte[], and a mismatch throws and the whole dump is dropped. So Ascii must go with a string and Binary with a byte array. A check should confirm the host builds and that it sends S2F1. The equipment log should then show Type=Ascii with value A for the fixed entries, and the Binary elements 10 and 20 for each variable entry.